The home screen gacha banners show the price but not when each banner closes, so players cannot tell how long a gacha is available. Each banner, including step-up ones, should display its end date in a Japanese month/day and hour:minute "まで" format.

The home test helper builds each UIGachaBanner with a banner image and a buy button with a price text, and the assertions check which banners are shown, the step-1 price of 10, the step value and the remaining prizes. Nothing checks when a banner ends. That matters because the Banner5 step gacha's test data ends at 2099-12-31 23:59:59, and a player should see that deadline on the banner.

The test helper needs a TextMeshProUGUI assigned to the banner's dateText field. Otherwise the banner would probably hit a null reference, or the date would go unchecked. The check should compare the exact string "12月31日 23:59まで". That pins the format down: month and day, hour and minute, no year and no seconds, with the seconds truncated rather than rounded up to the next day. Checking the step banner also confirms that the step-up path fills in the date as well as the price.